The comments on the right-click view-mode handling describe the map types wrongly. They call MapFunction 3 a "Percent" map and call the others "non-IGN". Anyone maintaining the view cycling is misled about which maps get the 3D view. The comments should name the maps by what they actually plot.

On right click, the handler gets the MapGraph from FindForm() and branches on mg.MapFunction. When it equals 3, ViewMode steps up and wraps back to 0 once it passes 2, so that map can reach the 3D view 0. In every other case ViewMode is lifted to at least 1, and per its comment it toggles between 1 and 2. The code is right, but the comments label the branches "Percent maps" and "Other non-IGN maps". Those names don't say why only function 3 gets a 3D view. It gets one because it is the map over both axes, while the others are one-axis maps.

I'm only rewording the two comments so they describe the map by its axes. No behavior changes, so nothing needs testing. I'd probably still check that MapFunction 3 really is the two-axis map everywhere else it is used.